When a card's condensed frame is rebuilt, for example when a pooled card is reused for a different card, attachments from the previous setup can still show up. Their prefabs load asynchronously, and a load that finishes after the frame has been despawned still gets instantiated onto the new card. Optional frame elements from the previous card's configuration can also stay enabled. Each rebuild should start clean and show only the elements for the current card.

SpawnCondensedAttachment is a coroutine. It builds an asset request, waits on LoadAssetFromAssetBundleAsync, then instantiates the prefab under the anchor from GetAnchor. DespawnCondensedFrameElements walks spawnedElements and despawns each tag, but it has no effect on loads that are still in flight. Any of those loads that resume after a despawn instantiate onto whatever card the controller now shows, so the reused card ends up with stale attachments. Stopping the coroutines from the despawn path would also work, but that means keeping a handle to each coroutine and depending on which MonoBehaviour started it. A generation counter is simpler. I bump it on every despawn, capture its value when the coroutine starts, and after the yield I break out if the value has changed. This covers several overlapping rebuilds at once, because every older load sees a mismatch.

The second part of the fix is calling DisableAllOptionalFrameElements during setup, after SetupAppropriateArtGroup and before the background and frame steps. That way toggles left over from the previous card are reset before this card's configuration turns on only what it needs. I still need to check that the method exists and only disables elements that later steps enable again. A test should start an attachment load, despawn, let the load finish, and confirm nothing is instantiated. It should also check that a load started after the despawn still spawns normally.